The database dialect value that repositories hand to the shared mappers has different spellings across the solution, for example `_MySql` in the SolviNia MySQL repositories and `MySql` in the generic data-access code. There should be one consistently named MySQL/SQL Server choice that every project uses, so the shared mappers and all repositories agree and keep compiling together.

Today the haulier repository in the MySQL repositories namespace passes `DatabaseType._MySql` to `Hauliers().Populate` when it reads rows, and to `Hauliers().Update` when it builds the save SQL. The save path treats an ID of 0 as an insert and expects the new key in the first column of the first row. The generic common code compares against `DatabaseType.MySql` instead, so there are two spellings for one dialect. I am moving everything onto a single shared `DatabaseType` with `MsSQL` and `MySQL`. I prefer that to keeping `_MySql` as an alias, because an alias would leave two names that mean the same thing.

The call sites keep their behaviour. Only the enum member they pass changes, so the mappers should still produce the MySQL form. The error-code, customer, depot, tour-request, route and unload callers need the same rename. So does the generic users code, which picks `LAST_INSERT_ID()` over `SCOPE_IDENTITY()` and escapes backslashes only for MySQL. Any place that stores or casts the enum as an integer still needs a look, because the member order now puts `MsSQL` first. A test should check that the mappers, given `MySQL`, still produce MySQL-specific SQL, and that a haulier insert still returns its new ID.